The shared resources class of the drawing program no longer matches the rest of the project. Other parts (dialogs, the accessory database code, drawing and export code) look up its settings, pens, folders, helpers and translation tables under names it does not offer, so the project does not build. Several settings they read do not exist yet: screen anti-aliasing, drawing through the render cache, PDF line ends and page links, permission for online look-ups, default option folders, the user's application data folder, and a request to create a symbol folder at start. A translation table also needs to report its own name. Existing behaviour must stay the same.

Today the shared resources class keeps its state in public statics with descriptive names: RenderLineCache, RedPen, HighlightMode, LayerVisibility, GridSize, PrintMode, PreviewMode, PrintScale, RoundLineCaps, CircSchemaVersion, DefaultCircDirectory and AccessoryLock. Its helpers are named the same way: StandardColors, GetTerminalComponent, the DatabaseDirectory, DidaDirectory and ExtensionsDirectory properties, IsRightToLeft, FormatLabel, GetLanguageDescriptions, TranslateComboBox, NextNumber, and the recent-text helpers for statements, cables and wires with their lists. The code that uses the class now reaches for other names, for example SharedResources._f1fc2_ for the database folder and _c11f_ for the translation table type. Those references fail, and that is what needs fixing.

I could add the expected names as aliases next to the old ones. That works for methods, but a second name for a static field would need a forwarding property, and then two spellings of the same state would sit side by side. Renaming the members in place keeps one piece of storage per setting and one place to edit it, so I rename. Inside the class I have to follow the renames myself. The pen builder checks _f2528_ where it checked RoundLineCaps. The menu translation calls _f2587_ for the right-to-left check. _f25ae_ calls _f25ad_. The three per-list helpers pass _f25aa_, _f25ab_ and _f25ac_. The comment in the add-text helper that names the move-to-top helper should name it by its new name. Members callers don't touch, such as RenderLinesCache, HighContrast and the brushes, keep their names.

Then come the settings that are missing altogether. Anti-aliasing on normal screens defaults to true. The render-cache mode, which sends drawing through _f345_ and the other cache delegates and draws ellipses as polygons, defaults to false so ordinary GDI drawing is unchanged. PDF page links default to true and online services to false. The PDF line-end setting gets no storage of its own: it is a getter returning _f2528_, so exported caps always follow the round-cap setting of the screen pens and cannot drift from it. I also add the default option folders, the application data folder where symbol updates sit in "fdupd", and the symbol folder name with a flag, default false, meaning that folder should be created at start and the program then quits. These are all set at start-up elsewhere.

The translation table, _c11f_, gets a read-only name taken from source_file through Path.GetFileNameWithoutExtension, so the folder and extension are dropped. If source_file is null or empty it returns null. That lets callers tell an unnamed table apart from a named one.

Beyond this class, every caller across the project has to use the new names. I still need to go through the other files for leftover uses of the old ones, and check that start-up actually fills in the new folder fields before anything reads them.

A test should first check that the project compiles. It should also check four behaviours. The PDF line-end value must track _f2528_ when that setting is flipped. The table name must be null for a missing source file and be the bare file name otherwise. The recent-text lists must still refuse texts starting with "~", empty texts and duplicates. Moving a text to the top must still remove every copy before adding it again at the front.